In LobbyShopSelection, the loop that builds shop entries declares a local RectTransform called `transform`, which hides the component's inherited `transform` property. This makes the code confusing to read and risky to edit. Rename the local so it no longer shadows the inherited member, with behaviour unchanged.

Inside the loop over selection game objects, I fetch the RectTransform of each entry into a local named `transform`. Later in that block I null-check it and set its anchoredPosition from CalculateEntryPosition(i, 0) and reset localScale to Vector3.one. Because LobbyShopSelection derives from ScrollSelection, probably a MonoBehaviour, the bare name `transform` normally means the component's own Transform. The local hides that for the rest of the loop body. Anyone who later adds a line there that means the selection's own transform would silently act on the entry instead, and the compiler may warn about it.

I rename the local to `rttr`, which matches the field naming already used for `_rttrContents`, and update its three uses. Logic, null check and ordering stay as they are. No other code needs touching. No new test is needed. Existing behaviour, entries placed at CalculateEntryPosition(i, 0) with unit scale, should simply still hold.